The rights check that gates saving a tool list is called through an unclear name, `hyl`. Other components check the same kind of right under other unclear names. The check should be read and called consistently by one descriptive name across the components, so the save gating is easy to understand and maintain. Its behaviour must stay exactly as it is.

Today `enableSave` is true in two cases. The first is when `toolListNr` is null and the user holds ToolListCreate. The second is when a number exists, `ListLevel <= 1`, and the user holds ToolListCreate or ToolListEdit. Both rights tests go through `Stores.hyl`, a name that says nothing about what it checks. The comment describes "either the create or the edit right", which is an any-of check. So I route both calls to `Stores.HasAnyRight`, which matches the user's current system rights against at least one of the given rights. I do not use `HasRights`, because that would require every right and would change who can save existing lists.

The condition, the `ListLevel` bound and the handler arguments stay unchanged. Other call sites of `hyl`, `IsRight` and the similar helpers need the same switch, and any remaining callers still need a look. A test should pin the existing outcomes. A new list with only ToolListCreate is savable. An existing list at level 1 with only ToolListEdit is savable. At level 2 it is not savable, whatever rights the user holds.